The whiteboard control sends its sync messages with bare numbers for the message type: 2 for a touch move, 3 for a touch up, and 17, 16 and 10 for uploading an Office document, moving the view pager and inserting a new page. A reader cannot tell what these numbers mean without knowing the protocol. The touch-down message is already written by name, so the code is inconsistent. Every message type this file sends should be spelled by its protocol name. The values on the wire must stay exactly the same, so remote peers see no difference.

Right now the drawing-stroke handlers call SendMouseMessage with a literal 2 while the stylus or mouse moves. On release they call it with a literal 3, just before ReleaseMouseCapture. Inside SendMouseMessage, the thinning check compares msgtype against 2 and drops a move when both the X and Y deltas from the last sent position are under Owner.MinimumHorizontalDragDistance and Owner.MinimumVerticalDragDistance. The comment there mixes styles: it says "type 2" and "(3)" but names MSG_TOUCHDOWN. Further down, three builders fill sendMessageData.MsgType from the integer literals 17, 16 and 10 with ToString(), each using "uicmdmode".

The problem is readability. A maintainer can't connect these values to the protocol without looking them up. The thinning condition is the riskiest spot, because changing it or adding a new type means trusting that 2 really is the move type. The named constants already live on WhiteboardTag, since MSG_TOUCHDOWN is referenced, so the fix is to use WhiteboardTag.MSG_TOUCHMOVE, MSG_TOUCHUP, MSG_UPLOAD_OFFICE, MSG_VIEWPAGER_MOVE and MSG_INSERT_NEW_PAGE everywhere. I should confirm that each of those constants exists with the value it replaces: 2, 3, 17, 16 and 10. If one is missing or different, this is no longer a pure rename.

I considered a local enum or private constants in this class. I rejected that because the tag class is already the shared vocabulary, and the sibling control is moving its lesson-over message from "18" to WhiteboardTag.MSG_LESSON_OVER in the same pass. A second definition would let the two drift apart. I'm also keeping the .ToString() calls on the MsgType assignments rather than changing the field's type. The payload must serialize to the same decimal strings it does today.

The edge cases are about type, not behaviour. If the WhiteboardTag members are ints, comparing msgtype against them and passing them to SendMouseMessage works unchanged, and ToString() gives "17", "16" and "10" as before. If any of them are strings, or an enum whose ToString() returns the member name, the wire format changes silently. That would break remote peers, so I need to check the declarations before relying on this. The thinning logic keeps the same AND of both thresholds and still only filters moves. Down and up messages always go through, and I'll rewrite the comment to say that with names instead of numbers.

Other files are being cleaned up in the same spirit. There is the lesson-over message, some window-offset literals in the main window, and a test that now asserts against Server.StubServer.QuestionPageSize instead of 10. None of these depend on this file, but they fit the same pass. Within this file I should search for any other bare message-type literals, such as a stray 1 for touch down or other numeric MsgType assignments, so nothing is left inconsistent.

A test should pin the wire values. It should check that the move and up paths send messages whose type equals the current 2 and 3. It should check that the upload, pager-move and insert-page messages carry MsgType strings "17", "16" and "10". A thinning test should confirm that a move within both drag thresholds is suppressed, while an up message at the same point is still sent.